The agent service code has accumulated compiler warnings and confusing names. Several locals are assigned and never read: an upload result string, a returned status, an email status, a loop counter, a stream length and half of a split value. Other names mislead readers. A flag called toggleMe tracks whether a settings argument was a profile name, a login result is named like a class, and a download thread is called Soap1. I want these cleaned up so the code builds without unused-variable warnings and reads clearly. Runtime behaviour must not change at all.

In this file, several values are computed and then dropped. CommandSendInfo declares uploadInfo and assigns it the result of UploadFile, but never reads it. The path that sends a command file back stores the same kind of result in status, and nothing uses it. The rejected-file path stores SendEmail's return in emailStatus and ignores it. The chunked write loop keeps nLoop, which it only increments, and len, which it sets from str.Length and never reads. The code that splits BRE_STOVNUR on "#" computes both word 0 and word 1, but only BRE_STOVNUR_b is used.

The fix is to drop those locals and keep the calls that matter. UploadFile and SendEmail still run, because their side effects (sending the file, closing the stream, sending the notification) are the point. Only the assignment goes. I could have used a discard or logged the returned strings, but logging would change the log output, and this task is meant to leave behaviour alone. Plain statement calls say it most honestly: nobody acts on the result today. Whether those results should be checked is a separate question.

Removing a local also removes the expression that fed it, so I need to be sure those expressions have no effect of their own. The call objSTR.Word for index 0 is almost certainly a pure string split, but I should confirm it. Reading str.Length on a stream can throw on a stream that cannot seek. Here the loop tracks currpos, so the stream is probably seekable and the read did nothing. If it ever did throw, it would have failed before the try inside the loop, so dropping it cannot make a caller worse off. I should still glance at the callers of that write routine to be sure. nLoop has no effect beyond its own increment.

In getSetting, toggleMe with its comment "toggle back of filename" hides what the flag means. It is set when the input has no directory separator and is treated as a profile name built from CONFIG_PRE, the name and ".xml". When it is set, Title is overwritten with the input. Renaming it to isProfileName makes the condition read as intent, and the stale comment can go. The same kind of naming cleanup happens alongside in the files that call into this class. clsLoginData becomes objLoginData to match the obj prefix used for instances. The per-profile settings locals arrSettings and clsarrSetting both become objSetting. The download thread Soap1 becomes DownloadThread. These are local renames inside single methods, so no public surface moves.

Nothing else should need to change, provided none of the removed locals is read further down in the parts of these methods I am not editing. The compiler will tell me at once if one is, and a clean build with the unused-variable warnings gone is the first check. I also want to avoid touching the comments about stream closing and temp-file deletion, since they still describe the code correctly.

For tests, the goal is to pin down that nothing changed. getSetting should set Title to the input for a bare profile name. For a path containing a separator, it should keep the Title from the file. A command send-back should still upload under the ETRANS_AGENT_COMMAND prefix. A rejected upload should still move the file to the rejected folder and trigger the email. The chunked write should still return the exception message when a chunk fails, and should otherwise write the whole stream.